In the rush game controller, the code that reports the end-of-game score to analytics uses a vague local name, `temp`, for the event payload. This happens in both ShowEndUIIOR and ShowEndUI. The name should say what the payload holds so the score reporting is easier to read and maintain. Analytics output must not change.

Right now ShowEndUIIOR and ShowEndUI each build a Dictionary<string, string> called `temp`. Each one adds a "score" entry taken from GameControl's GetRushScroe(), then passes it to LyAnalytics.eventValue under "rush_game_score" with (int)m_StartTime. After that, m_StartTime is reset to 0. The name `temp` hides the fact that this dictionary is the analytics event payload. I'll rename it to `scoreEvent` in both places so the two end paths read the same.

This is only a local rename, so nothing else in the project should need to change. The event name, the "score" key, the value, the duration argument and the reset of m_StartTime all stay as they are. I'll leave the misspelled GetRushScroe alone because it is declared elsewhere, and renaming it would reach past this file. The two methods still repeat the same three lines. Pulling them into a helper could come later, but I'm keeping this change to the naming. There's no new behaviour to test beyond the existing expectation that both end paths send one "rush_game_score" event carrying the current score. A quick compile check should be enough.